After a UIEventTrigger's events are cleared, the object should work again as if fresh. Today, listening to ValueChanged again after a clear can misbehave: a toggle change may be heard more than once, and pointer events after the clear may not pass cleanly.

ClearEvent returns early when m_Dic is null. Otherwise it walks the keys, clears the dictionary and then sets m_Dic to null, relying on that early return so a second ClearEvent, for example from OnDestroy, is harmless. Two things seem to go wrong. First, nothing in ClearEvent unhooks the trigger from the control's value-change callback. So when AddListen for ValueChanged runs again, the old hook is probably still attached and a single isOn change reaches the listener twice. Second, a null m_Dic likely trips up later AddListen calls or pointer handlers that expect a dictionary.

My plan is to call RemoveValueChange when m_Dic holds a ValueChanged entry, before clearing, and then keep the emptied dictionary rather than nulling it. A repeat ClearEvent stays harmless, because an empty dictionary has nothing left to walk. I'll update the comment to match. The test should listen, clear, send OnPointerEnter, listen again, flip the toggle, and expect exactly one more call.